The cylindrical-face curve lookup keeps its filtered list of faces in a variable called `ccccs`, which says nothing about what it holds. It should get a descriptive name so the matching logic is readable, with behaviour left exactly as it is.

The code filters `cylFaces` down to entries whose cylinder geometry in Item1 is not null and whose radius is within 0.01 plus maxDeviation of currentRadius. It keeps the result in `ccccs`. It then debug-views the Item3 curves of the first entry and returns the NURBS form of the first curve on that first face. The name hides that these are the faces matching the build radius, so I am renaming it to `matchingFaces`. Both later uses need the new name too: the debug view call and the curve extraction.

This is a pure rename. The tolerance comparison, the null check, and the use of First stay as they are, so First still throws when nothing matches. The existing comments already describe that as intended. I am not touching that here, because fixing it would be a behaviour change. The same kind of cleanup is probably worth doing on other vague locals like `temp` and `what` in related operations. No new test is needed beyond confirming the build and the existing curve-extraction behaviour are unchanged.